The week view misbehaves in several ways. Dragging past the left or right edge of the grid can put the preview, and the drop, in a day outside the displayed week. Dragging on an empty slot to make a new entry can fail while the preview is drawn. An untimed entry dragged to the last minute can end at minute 1440, which is not a time of day. Week blocks are wired with the wrong entry-action mode. The 15-minute delay shortcut is reported as a plain move. All of these should behave correctly and predictably.

The drag handler on the week canvas turns the pointer into a day column and a minute, and passes them to WeekSelection along with the original column, the original start and the dragged entry. The minute is already held between 0 and 1439. The column is not: it is `Math.Floor(point.X / (canvas.ActualWidth / 7))` with no bounds. While the mouse is captured, a pointer to the left of the canvas gives a negative column, and one past the right edge gives 7 or more. WeekSelection returns that value as the first element, and the handler stores it in `column`. The ghost is then placed outside the grid, its label names a date outside the week through `weekFirst.AddDays(column)`, and a drop would target that day. I will clamp the column to 0..6 before the call, which matches how the minute is already handled. Clamping inside WeekSelection would also work, but keeping both pointer bounds together at the call site is easier to read.

The same handler colours the ghost border with `MeetingTarget(dragged)`. The code treats `dragged == null` as a valid case, since the label reads "记入" and "留空标题" for it, which is a new entry drawn on a blank slot. MeetingTarget probably dereferences its argument, so that path can fail before the ghost is shown. Checking `dragged != null` first keeps the teal border for new entries and the amber border only for real entries that have a meeting target.

In WeekSelection, the start is clamped to `1439 - length` for timed entries and to 1439 for untimed ones, which count as 15 minutes long. A timed entry therefore always ends by 1439. An untimed entry at 1439 gives `start + length` of 1454, and the result caps that at 1440. That is a minute past the end of the day and does not read as a clock time. The comment already says a timed entry ends by 1439. Capping at 1439 brings the untimed case in line with that. It only shrinks the ghost's height in the last minutes of the day, and the ghost has a 22-pixel minimum height, so it stays visible.

Week blocks call `BindEntryActions(block, item, true)`. The block also has its own mouse-up handler that toggles done, except while a drag is active or an entry is held, and it has its own drag handling. My reading is that `true` selects the mode meant for other views and adds behaviour that overlaps with these handlers. Passing `false` should leave the week block's own handlers in charge. I still need to check what the flag controls inside BindEntryActions to be sure nothing the week view relies on is lost.

The 15-minute delay path calls ApplyShortcut with the action name "move", even though it is a delay. It computes the new time of day onto the entry's own date, so a delay past midnight keeps the same date. I will pass "delay" instead. I should check how ApplyShortcut and anything downstream branch on that string, such as messages or request payloads, to confirm "delay" is handled there.

Tests should pin down the following. WeekSelection with an untimed entry near 1439 returns an end of 1439, not 1440. A timed 540–600 entry with anchor 570 and pointer 630 still yields 600–660. A pointer X below zero or beyond the canvas width gives column 0 or 6. Drawing a ghost for a blank-slot drag (null entry) does not throw and uses the teal border.